Credential validation breaks on machines without an application directory configured. When the machine and domain contexts both reject a username and password, the check throws instead of returning false. Separately, the port availability check reports a port as free when a process is listening on it with no active connections. Both should give correct answers so callers can rely on them.

The credential check tries the machine context first, then the domain context, and finally constructs a PrincipalContext for ContextType.ApplicationDirectory. The comment already states that false should come back only when all three reject the credentials. But constructing an application directory context with no name probably throws ArgumentException on a typical machine, so the "all rejected" path surfaces as an error. I wrap only the pc3 construction and validation in a try and catch ArgumentException there, returning false, since an unconfigured directory cannot accept anything. I deliberately leave the domain context unguarded. The existing comment says a missing domain should still produce an error, so I only adjust that comment to refer to the domain context specifically. A test should confirm that bad credentials on a non-domain-less setup return false rather than throwing.

CheckPortAvailable looks only at GetActiveTcpConnections. A server bound and listening with no clients does not appear there, so its port looks free. I add a second condition requiring that no endpoint from GetActiveTcpListeners has that port. A test should start a TcpListener on a port and assert the method returns false.